The properties client script has confusing names that make it hard to read and review. In the loop that hides or shows other players, a ped is called `ply` and a player handle is spelled `otherPlayerhandle`. The invite event handler is named `OnInvitedAccepted`. The exit routine uses `charProperty` and `pedInAddress` for a property and its street exit address. Readers have to work out what each name really holds. The names should say what the values are, with consistent casing, and the script's behaviour must not change at all.

This script has several names that tell a reader the wrong thing. In the player visibility loop, `plyr` is the other player and `ply` holds `plyr.Character`, the ped. The next line already calls its handle `otherPedHandle`, so the ped itself should be `otherPed`. Further down, `otherPlayerhandle` holds `plyr.Handle` and feeds `NetworkIsPlayerConcealed` and `NetworkConcealPlayer`. Its lowercase "h" breaks the camelCase used everywhere else, and it sits in the same loop as `otherPedHandle`. Mixing up the ped and the player handle in the conceal calls is an easy mistake, so the two names need to be clearly parallel.

The invite handler `OnInvitedAccepted` is bound to "PD:Client:Properties:InviteAccepted". The method name should match the event, so it becomes `OnInviteAccepted`. The `EventHandler` attribute string stays the same, so registration through the attribute is unaffected. I still need to search the project for any direct C# calls to the old method name or any use of it through `nameof`, and update those in the same change.

In the exit routine, `charProperty` is not a character property. It is `_currentCharacterProperty?.Property`, the property record itself. It supplies `PropertyHasIPL`, `PropertyIPL`, `Coordinate` and `AddressId`, so `property` is the honest name. `pedInAddress` is the address matched by `AddressId`, and the ped is moved to it when leaving. The nearby comment says real exits put the ped at the street address rather than the interior entry point, so `exitAddress` matches what the code does. The derived `exitPos` already fits that name. C# does not allow a local to shadow another local in an enclosing scope. Before using `property`, I need to confirm that no other variable or lambda parameter with that name already exists in the same method. The `foreach (var property ...)` in the menu code lives in a different file and method, so it does not clash.

I am keeping this to renames only. Every condition, null-propagation, order of operations, argument to the conceal native and position assignment stays exactly as it is now. Mixing behaviour changes into a rename would make the change harder to review. The explanatory comments stay in place, because they still describe the code correctly under the new names.

The same naming pass is being done in the server handler class and the menu builder. `OnPlayerDropped`'s `r` becomes `reason`, `onRequestEntry` and `OnresponseToKnock` get proper casing, and the `availablePropertis` typo is fixed. The server class also drops some null-conditional operators in the `ownerName` interpolation. I should rename the client names in the same style so the module reads consistently.

There is no logic to pin down with a new test. The checks are that the project still compiles, with no name collisions and no missed references, and that nothing visible changes in game. Other players are still concealed and revealed as before. Accepting an invite still reaches the renamed handler through the same event string. Exiting a property with an IPL still removes it and places the ped at the street address, with the same heading.